The curve-group create, update and delete handlers in this file no longer compile against the updated API library, because the error codes they switch on have been renamed there. They should build again and keep the same behaviour: a missing object shows the failure dialog (resetting the cached groups on create and update, but not on delete), and an access error shows the denied dialog. Separately, exporting validation results currently hands the statistics and variance tables to the export dialog together. Users want one file per table, with cancelling stopping the remaining exports.

The error handling after each curve-group call switches on GcbAPI.Exception.GetAPIError() and matches APIErrors.ObjectNotFound and APIErrors.AccessDenied. Those members are gone from the updated APIErrors, so the file fails to build. The matching codes are probably NOT_FOUND_ID and ACCESS_ERROR, which is what the folder handlers elsewhere are moving to for the access case. I rename the labels in place and keep each branch body exactly as it is, so create and update still call ResetCurveGroups on a missing object, delete still deliberately does not, and everything else falls to the default branch. I want this to be a pure rename. Folding in other behavioural changes would make it harder to verify. I should still check that NOT_FOUND_ID really means the same "object not found" condition on the server side, not something narrower.

The export at the end of the validations region currently passes the whole list to Dialogs.ShowExportToFile. I want a loop over the tables instead, calling the single-table form once per table and breaking as soon as the result is anything other than DialogResult.OK. That gives one file for the statistics and one for the variance, and it avoids pushing a second save dialog at a user who just cancelled the first. I need to confirm that a single-table overload of ShowExportToFile exists and returns a DialogResult. If it does not, it has to be added next to the list version.

There are edge cases. When the variance table is not built, only one dialog appears, which is fine. If the list is ever empty, no dialog appears at all, whereas before the list-taking call was made regardless. I should check that this case either cannot happen or is acceptable. The loop also stops on any non-OK result, not just Cancel, which I think is the right reading of "until the user cancels".

Other call sites that matched the old enum members, including the folder and calculate handlers, already move to the new names. A test should pin down a few things. A not-found error on create or update resets the groups, but on delete it does not. An access error picks the matching denied message. The export prompts once per table and stops after the first cancel.